Sprite loading breaks when file paths differ only by letter case. A sprite that is queued explicitly and also found while scanning the folders can end up queued twice, because the queue compares paths exactly while the loaded-sprite lookup ignores case. Queuing the same sprite twice before loading finishes is also not rejected. Asking for the path of an unknown sprite should raise the manager's own "cannot find" error, not a generic dictionary exception. Loading should be consistent and predictable regardless of case.

Right now the sprites dictionary is keyed by the lowercased path, so LoadSprite's "already been loaded" check ignores case. The folder and root scans, though, skip a texture only when toLoad already holds an entry whose SpritePath matches exactly. When a caller queues "Player.png" and the scan turns up "player.png", the scan calls LoadSprite again and both entries sit in toLoad. Nothing stops that, because LoadSprite only consults sprites, which is probably not filled until the queue is processed. GetPath has its own problem. Indexing spritePaths directly throws KeyNotFoundException for a sprite that isn't registered, so the null check with its friendlier IndexOutOfRangeException can never run for that case.

My plan is to make both scan loops compare paths with ToLower() on each side, which matches how sprites is keyed. LoadSprite will also throw when toLoad already holds a case-insensitive match. That turns a second request for a pending sprite into the same InvalidOperationException as a second request for a loaded one, so callers can't slip duplicates in before the queue is flushed. I'm keeping ToLower() rather than switching to a case-insensitive comparer so the rule matches the existing dictionary key logic. GetPath will use TryGetValue so a missing key falls through to the existing exception. Tests should cover three things: queuing "A.png" and then scanning a folder containing "a.png" leaves one entry, queuing the same path twice in different case throws, and GetPath on an unregistered sprite throws IndexOutOfRangeException.